On the printed invoices, the configured font size for the body text (option 47 in `Plt_Opciones`) is not always used as entered. Fractional sizes seem to be cut or misread, probably on machines whose regional settings use a comma as the decimal separator. The patient, carta aval and intervention lines in this print routine show the problem, and so do the date, payment terms and client lines in the other invoice layouts. Every layout should use exactly the size the user configured, so that the printed output matches the setup and the layouts stay consistent with each other.

When the patient's ID (`ciipaciente1`) has more than two characters, this block prints three label/value pairs: "Paciente:", "Carta Aval" and "Intervencion: ". Each label is regular weight at `Plt_Opciones(22)`, and each value is bold 90 units to the right. Every font is built with `Val(Plt_Opciones(47))` as its size. `Val` recognises only a period as the decimal point and stops reading at the first character it cannot parse. A setting such as "8,5" therefore probably becomes 8. I also want to check whether `Val` goes through a culture-dependent string conversion when `Plt_Opciones` holds a number, because that would cut the value the same way. The coordinates in these same calls already use `Plt_Opciones(22)` directly and rely on implicit conversion, so the size is the odd one out.

My fix is to pass `Plt_Opciones(47)` straight to the `Font` constructor and let the normal culture-aware conversion turn it into the Single that the size expects. I could instead keep a parse step with an explicit culture, or read the size once into a local. But the surrounding code already relies on implicit conversion for the positions. The other print layouts need the identical edit, and a one-for-one replacement keeps all of them uniform and easy to review.

There are edge cases. An empty or non-numeric value used to give 0 from `Val`. `Font` rejects a size of 0 anyway, so that case already failed. Now it probably fails earlier, with a cast error instead. Integer sizes should render exactly as before. Nothing else in the block changes: the `RetX` steps, the 50-character `Left` truncation, the `+ 90` offset and the regular/bold pairing all stay as they are. The same replacement is needed in every other place that builds a font from option 47, which means the date, payment-condition, linked-document, client and ID lines and the equivalent patient block in the other layouts. I will search the project for any `Val(Plt_Opciones(47))` that is left.

A test should print with a fractional size under a comma-decimal culture and confirm that the font's Size equals the configured value, not a truncated one. It should also confirm that an integer size gives the same output as it did before.